When completing a calibration, a technician cannot record where the gage goes afterward or check it out or in at the same time. Completing calibration should accept an optional storage location and custody move, so the gage's whereabouts and holder stay accurate without a separate step.

Today CalibrationRecordInput carries completion details such as CompletionUsage and CompletionCalendarRevisionId, but nothing about where the gage is stored or who holds it after the calibration. The store-side completion validation already reads input.CompletionMovement, with a StorageLocation checked by ValidateCompletionLocation and a Custody whose Kind must be "checkout" or "return" and whose ExpectedTransactionId must match the latest custody transaction. The input record needs to match that shape. I group both pieces into one small record rather than adding two loose properties, because they travel together as "what happens after completion". Each part stays nullable, so a completion can set a location only, a custody move only, or both.

The new property gets JsonIgnore WhenWritingNull, like the other optional completion fields, so existing serialized inputs and request hashes probably stay unchanged when no movement is given. Tests should cover three things: a null movement round-trips without the field, an invalid Kind is rejected, and a stale ExpectedTransactionId gives the "Custody changed" error.